The sound controller has some clutter. The looping-sound setup fetches the clip from the `sounds` dictionary into a local variable that is never used. `Update` checks `audioSources` for null through an odd cast to `object`. Both make the code harder to read. I want them cleaned up without changing behaviour.

In the looping-sound method, a local `sound` is assigned `sounds[name]`. The clip actually assigned to `newAudioSource.clip` comes from a second lookup of `sounds[name]`, so the local is dead. Dropping it removes a redundant dictionary access and probably a compiler warning. I could instead keep the local and assign it to the clip. That is equally valid, but deleting the extra line is the smaller change and leaves the rest of the setup alone (volume 0.5, loop toggled from its default false).

In `Update`, the condition casts `audioSources` to `object` before comparing it to null. For a plain collection this behaves the same as a direct null comparison, so I'm writing `audioSources != null`. The condition still reads `Count` first, so a null list would throw before the null check runs. That ordering stays as it is here. Nothing else in the file needs to change. A test should confirm that looping sounds still play with the right clip and that finished one-shot sources are still cleaned up.